The shared serialization-mode enum now spells its members in upper case (JSON, XML), so this JSON serializer no longer compiles where it still uses the old mixed-case names. Update its references so the HTTP serializers build against the renamed enum and keep behaving exactly as before.

This JSON serializer names SerializationMode.Json in two places. One is the deserialize path, which always reads the payload as a List<T> through SerializerFactory.GetSerializer. The other is the fallback Serialize for list types that have no dedicated branch. The enum members are being renamed to the upper-case forms JSON and XML, so these references break. I only need to move them to SerializationMode.JSON. I am not adding an alias or keeping the old member, because the rest of the codebase is switching to the new names at the same time. That includes the XML serializer, the factory registration, the HTTP handler's content-type mapping, and the MQTT device engine.

Nothing about behaviour should change. A bare single object still isn't accepted on deserialize, and unlisted list types still fall through to the generic JSON serialization. Any other callers that still use the mixed-case names probably need a look too. A test should round-trip a list through this serializer and confirm the output is the same as before. It should also confirm that the factory still resolves the JSON mode to the JSonSerializer.